The player info screen has two problems. Each new camera photo shown in the avatar texture leaves the previous photo in memory, so taking or refreshing photos repeatedly makes memory use keep growing. Separately, the "Koin gui vao" slider's preset steps between the minimum and maximum can come out wrong, negative or out of order when the range is large. Memory should stay flat across repeated captures, and the slider should show evenly spaced, correctly increasing values for any range.

When a photo arrives, the scene finds the "TextureAvt" object and sets its UITexture's mainTexture to the new Texture2D. Nothing keeps a reference to the texture it replaces. Unity does not release a Texture2D's native memory just because nothing refers to it any more, so each capture leaves one texture behind. The periodic camera refresh (timeUpdateCamera) probably makes this worse. I will keep the current preview in a field, mCamPreview. When a new photo comes in, I assign it to the UITexture first, then Destroy the old one if the field is non-null, then store the new one. Destroying only after the new texture is assigned means the widget never points at a dead texture. Checking for null covers the first capture. I am not reading the old texture back from texture.mainTexture, because that could be a texture the scene doesn't own, such as a default avatar asset, and destroying that would be wrong.

For the slider, each step is minKoinGuivao + k*(maxKoinGuivao-minKoinGuivao)/9. If these fields are 32-bit, which is probably the case, k times the range is computed in int and can wrap before the division. That gives wrong or negative steps, even though the result later goes into a long array. Writing the multipliers as 2L through 8L pushes each product into 64-bit arithmetic. Keeping the multiply-before-divide order keeps the rounding the same. The first step has no multiplier, so it needs no change, and the range subtraction itself stays as it is.

A test should capture several photos in a row and check that only one preview texture is alive. It should also check that, for a large min/max range, the ten slider values increase monotonically and end exactly at maxKoinGuivao.